When the session has expired, a grid callback on the Unreconciled Demat Transactions page can still be answered with customer rows, or it fails. Once the session is gone, the page should register its sign-off script and return a callback answer with no data. This prevents rows from leaking after expiry.

Today the page's load handler checks whether Session["userid"] is null and, if so, registers the SignOff startup script. It then keeps going anyway. It reads Session["ExchangeSegmentID"].ToString(), which probably throws when the session is empty, and it goes on to register pageload and handle the grid. That means an expired-session callback either errors or runs the normal data path. Returning right after registering SignOff is the simplest fix, and it follows what the null check already intends. I choose it over guarding each session read separately, which would still leave the page doing work with no user.

To test it, the test helper needs a way to drop the session. I'll keep the handler's CookieContainer in a field and expire its cookies for Root. The test signs in, loads the page, forgets the session, and fires a gridCustomer callback with the filter row off. The answer should start with "0|" and contain no customer code such as CLT0000001.